The helpers that move an X axis up or down in the chart panel are hard to follow. In each of them the neighbouring axis and the two data fields carry generic numbered names, so a reader has to keep working out which field belongs to the axis being moved and which to its neighbour. That matters here because the two directions look up the Grouping position from different fields. The wanted outcome is code in which the roles read directly from the names, with the moving, Grouping and return behaviour left exactly as it is now.

MoveAxisXUp and MoveAxisXDown do the same kind of work. Each returns the axis untouched at the boundary: index 0 for up, lastIndex for down. Otherwise each fetches the adjacent axis from chartIn.AxesX and reads both Bindings.Label fields. It repositions a field in DataAnalysisTransformer.Grouping, swaps the two labels, and returns the neighbour so the panel keeps tracking the same field. The locals are axisX1, dataField1 and dataField2. In both methods dataField1 is the moving axis's field and dataField2 is the neighbour's, but nothing in the names says so. The asymmetry makes that costly. Up takes the Grouping index of dataField2 and removes and reinserts dataField1. Down takes the index of dataField1 and removes and reinserts dataField2.

I am making this a rename only: axisX1 becomes neighbour, dataField1 becomes ownField, dataField2 becomes neighbourField. The same names go into both methods, so the mirrored structure is visible side by side. I am not merging the two methods into one helper with a direction parameter, even though they are close. The Grouping step differs in which field's index is read and which field is reinserted. Folding that into a flag would hide the very thing the new names are meant to expose, and it would also change behaviour-bearing code, which is not what I am after. The existing comment in MoveAxisXUp already talks about "the neighbour's Grouping position" and "this axis's field". With the new names the code matches that wording, so the comment can stay as it is.

Nothing else should need to change. The locals are private to the methods, and the signatures and return values stay the same. I still want to check callers of these methods, and any tests around them, for references to the old names in comments or messages. I do not expect code references, since these are locals.

Because behaviour is meant to be identical, whatever tests already cover moving axes should pass unchanged. If there are none, I would pin down several cases. Moving the first axis up returns it with labels and Grouping untouched, and moving the last axis down does the same. A normal move swaps the two labels and returns the neighbour. When the relevant field is in Grouping, the Grouping order afterwards follows the new axis order. When the field whose index is read is not grouped (the neighbour's field for up, the moving axis's own field for down), the reinserted field is only removed from Grouping.